The ActiveX wrapper class for the PDF reader control writes every reader event type with a hard-coded `iWebPDF.` prefix. This covers the status, sign, delete-signature, modify-signature, menu, tools, page-number and key-press events, both their handler delegates and their event argument classes. That prefix no longer matches where these types are meant to be found, so the wrapper is tied to one namespace name and breaks when the interop types are referenced differently. The wrapper should resolve these event types the same way as the rest of the project, so that it builds and hosts can keep subscribing to the same public events.

Right now the wrapper in the `AxiWebPDF` namespace declares its public events (`OnStatus`, `AfterSignPDF`, `AfterDelSignature`, `OnModSignature`, `OnMenuClick`, `OnToolsClick`, `OnPageNoChange`, `OnKeyPress`) with delegate types spelled as `iWebPDF.IPDFReaderEvents_...EventHandler`. The internal raiser methods, `RaiseOnOnStatus` through `RaiseOnOnKeyPress`, take their argument objects as `iWebPDF.IPDFReaderEvents_...Event`. The plain events (`OnDestroy`, `AfterOpenFile`, `AfterCloseFile`, `OnSnapShot`) already use `System.EventHandler` and are unaffected. So the only coupling to the `iWebPDF` name in these members is that explicit qualifier on the event-specific types.

The problem is that qualifier itself. The project is changing how these interop event types are brought into scope, and other files are part of that change. Once that happens, `iWebPDF.IPDFReaderEvents_OnStatusEventHandler` and its siblings probably no longer resolve under that exact path. The wrapper should refer to the type names alone and let the file's namespace context and using directives decide where they come from. Keeping the prefix would tie this large generated-style wrapper to one namespace layout, and every other reference would need the same edit whenever that layout moves again.

I could have written a full new namespace path in place of the old one, or added a using alias such as `iWebPDF = ...` so the existing text keeps compiling. The alias leaves a misleading name in place, and a new full path simply repeats the same brittleness. Dropping the qualifier is the smallest edit. It keeps the declarations readable, and resolution depends on whatever using directive or enclosing namespace the project settles on. The cost is that I need to be sure the unqualified names resolve to exactly one type.

That is the main edge case. If both the old and new locations of `IPDFReaderEvents_OnKeyPressEvent` and the others end up visible in this file, the compiler reports an ambiguity instead of silently picking one. I need to confirm there is a single definition in scope. Beyond the eight events and eight raisers, the file is very long, and other `iWebPDF.` references are likely elsewhere in it: the underlying control interface field, the event sink or multicaster class that calls these `RaiseOn...` methods, and casts on the OCX instance. Those still need a look, and they must agree with the new resolution. Otherwise the sink builds event args of one type while the raisers expect another. The using directives at the top of the file also need checking so the unqualified names actually resolve.

Public behaviour should not change. The event names, the `sender`/`e` signatures of the raisers and the `System.EventHandler` events all stay as they are. Host code that attaches handlers by event name keeps working, provided its own references to the delegate types resolve to the same types. I should check that callers outside this file aren't still spelling the old qualified names.

For verification, the first bar is that the project compiles with no ambiguous-reference or missing-type errors. After that, a test should host the control, subscribe to `OnStatus`, `OnPageNoChange` and `OnKeyPress`, trigger each through its raiser, and check that the handler fires with the same argument object that was passed in. This confirms that the sink, the raisers and the public events all agree on a single set of event types.